This form no longer compiles against the current DorvoZa control library. Its date controls, its grid's scroll-bar setting, its selection mode and its cell data style all name enum members that the library does not define. The file also still imports BtLib. The form should build again and behave as before. The era-versus-short date choice should still follow the stored setting. The grid should still scroll both ways, take numeric entry, and leave zero cells blank. The same breakage affects sibling forms, so the fix should use the names they are moving to.

Today the form picks date formats in the `iChk` branch. When `iChk` is 1, `fcDate1` gets an era-year format and `fcDate2` through `fcDate7` get a four-digit era full-date format. Otherwise all seven get "concise" era variants. The trailing comment says the short ones are chosen when no row is found. Later, `fcGrid1` is built with scroll bars on both axes and cell selection mode. The block of cells from (1,1) to (6,2) is set to an `INT2` data style, marked with `SetCell_Revers`, and given the custom format "##", so a zero shows blank. All of these refer to members of `FcDate.eDateFromat`, `FcGrid.eScrollBer`, `FcGrid.eSelectMode` and `FcGrid.eDataStyle` under names the library no longer defines, so the form fails to build.

The sibling forms show this is not local drift. Each one used a different spelling for the same ideas: `Seireki`, `GGYYMMDD`, `Japanese1_nnn`, `WarekiYYYYNenMM`, `Both`, `Vertical`, `B`, `CellSelect`, `CURSOR`, `Numeric`, `Control`, `Label`. They are all converging on one vocabulary: the `*_Model2` date formats with `Jpn` prefixes in the `nkbn == 1` branch, `XY_Scroll`/`Y_Scroll`, and `Number` as the data style. I'll use those same names here rather than invent per-form aliases or wrap the enums in local constants. A shim would only preserve the inconsistency that caused this.

For the dates, the four-digit era branch maps to `JpnDateY_Model2` for the year control and `JpnDateYMD_Model2` for the others. The concise branch maps to `DateY_Model1` and `DateYMD_Model1`. `Model1` is one place this form differs from the siblings, which use `Model2` for all their date formats. That fits the "short" intent of the else branch, but I should confirm on screen that `Model1` really is the compact rendering. The `iChk` test itself and the control-record loading right after it stay as they are.

For the grid, `Both` becomes `XY_Scroll`, and `INT2` becomes `Number`, as in the other forms. The selection mode is a judgement call. Most siblings map their old cell mode to `Select`. This grid's value block gets `SetCell_Revers` and feeds into the control record saved by `cntl_write` in `button5_Click`, so it is probably meant to accept typed input. That suggests `Edit` rather than `Select` here, but I still need to check how the handlers in this file read and write those cells. The "##" custom format and its comment about zero display stay, because the blank-zero behaviour depends on the format, not the data style.

I'm also dropping `using BtLib;`. The library is probably no longer referenced by the project. Before removing it I should confirm nothing else in this file resolves a type or extension method through that namespace, since a leftover reference would show up as a different build error.

For testing, the form must compile. Opening it with `iChk` equal to 1 and with any other value should show the long era dates and the short dates respectively, with `fcDate1` showing a year only. The grid should scroll on both axes and let a user type into the cells from column 1 to 6, rows 1 to 2. It should reject or normalise non-numeric input the way `Number` defines. A cell holding 0 should still display blank, and the values should still round-trip through the control-record save.